Generating the payroll Excel file from the periods grid reads the grid's selected rows from the background worker. That is not the thread that owns the grid, so the export can fail. Grouped grids make it worse: group rows have no id and break the period list. The export should collect only real, selected period rows, so the file is produced reliably.

In the worker's body, after the Planilla is built from values captured on the UI thread, the code loops over gvPeriodos.SelectedRowsCount and calls GetSelectedRows and GetRowCellValue to fill SelectedIDPeriodos. The comment just above says the period list and switches were deliberately captured on the UI thread. The ids are the one thing still read from the grid on the worker thread. When the grid is grouped, selected handles can also be negative. Those are group rows, GetRowCellValue for "id" probably returns null, and ToString throws.

One option is to capture the ids in btnGenerar_ItemClick next to the other values. That means threading another list through. The smaller step is to wrap just this loop in this.Invoke with a MethodInvoker, so it runs on the UI thread and blocks until the list is filled before GenerarArchivo is called. Inside the loop I skip handles below zero. A test should export with a selection and check that the file holds every selected period and that the finish message appears.